While a conversion is running, the main form should not let the user press Start again or Close. The PDF path box must stay enabled so a file can still be dropped onto it. Today nothing checks these control states during a run, so a regression could slip through unnoticed.

The stop test on frmMain hooks cmdStop.VisibleChanged. When Stop becomes visible it queues a PerformClick through BeginInvoke, and the test then checks the "<Stopped>" output and the temp folder cleanup. That handler fires at the moment the run is live, which makes it the right place to sample control state. Checking afterwards would only see the form after the run has finished. So I capture cmdStart.Enabled, cmdClose.Enabled and txtFilePDF.Enabled into an array inside the handler, before queueing the click. The one-line lambda becomes a multi-line Sub that exits early when Stop is hidden.

The array starts as Nothing. If Stop never shows, the assertion fails clearly instead of passing silently. After the run I assert {False, False, True}. The form code probably needs to change too: it has to disable Start and Close while keeping the path box enabled for drops, and I still need to look at how it toggles these today. The test fixes exactly those three states during a run.